The record-update methods still compare the buffer state against `CLDataBuffBase.enDataBuffState.Update`. That enum member is now `UPDATED`, so these comparisons no longer match the enum, and the project needs them to use the current name to build. The partial-versus-full update behaviour must stay exactly as it is. The comments should use the new state name as well.

In both update methods in this file, the partial path begins by checking whether `tbl.GetCurrentDataState()` equals `CLDataBuffBase.enDataBuffState.Update`. If it does, the method builds a lookup from `GetDiffFieldNames()` and writes only the changed columns when that lookup has any entries. Any other state falls through to the full rewrite, and so does an edited record with no changes. The enum member is being renamed to `UPDATED`, so the old name becomes a dangling reference. The other UpdateRecord files in the same namespace make the same comparison and are getting the same edit.

The fix is to rename the member in the comparison and nothing more. Keeping an `Update` alias on the enum would avoid touching these files, but it would leave two names for one state. So I'm moving every caller to `UPDATED` instead. The nearby comments that name "the Update state" need the same update so they don't describe a member that no longer exists. The control flow, the diff lookup and the fallback all stay untouched. A test should confirm two things. An UPDATED record with diffs still takes the partial path. An UPDATED record without diffs, or a record in any other state, still gets the full update.